The ZenBoard tests' cleanup wipes the campaign data's first-level seed to an empty string. Tests that run afterwards then start from a blank seed, not the real campaign one. Cleanup should put back whatever seed was there before the test, so tests stay independent of run order.

Today Dispose resets both Metadata.Layout and Metadata.Seed to string.Empty in one assignment. Some ZenBoard tests change the seed of the first level in the campaign data. Blanking it on teardown leaves the shared metadata different from how the campaign ships. Other test classes in the same collection, such as the new achievement tests, probably rely on that seed to get a normal first board. Those classes would behave differently depending on whether a ZenBoard test ran first.

I will capture Metadata.Seed in a readonly field when the test class is constructed and write it back in Dispose. Layout can still be cleared to empty, since clearing it is what the tests expect. Capturing per instance works because xUnit builds a new class instance for each test. If one test failed to restore the seed, the next instance would capture the bad value, so every test must go through Dispose.

A check that the seed after Dispose equals the seed before construction would pin this down.